The VTBL classes trigger the static setup of their helper types through opaque calls such as Pointer.OutOnly.abpm(), Pointer.Const.abvp() and IUnknownVTBL.rud(). The names do not say what the calls do, and each type uses a different one. Every type should expose the same clearly named entry point so the vtable setup reads consistently and can be maintained.

In IEnumFormatEtcVTBL, the constructor calls Pointer.OutOnly.abpm() before it builds the out-only pointer for the invokeClone slot. The static constructor calls IUnknownVTBL.rud(). These calls appear to force static initialization of the target types before they are used, but the names hide that purpose. The same pattern repeats in IOleLinkVTBL, IConnectionPointVTBL, IOleDocumentVTBL, IEnumStatStgVTBL, IOleClientSiteVTBL and IObjectSafetyVTBL, and each target type has its own arbitrary name.

I am renaming each of these to a uniform __clinit() on the target type itself: Pointer.OutOnly, Pointer.Const and IUnknownVTBL. Call order and placement stay exactly as they are, so initialization still happens before construction. I am leaving VirtualMethodCallback.rpe() and ComplexArray.StaticInitializer() alone for now. The renamed members have to be declared on their types, and every other caller across the project must switch over, or the build breaks. I still need to search the tree for remaining uses of abpm, abvp and rud. A build that compiles all the VTBL classes is the main check, plus a test that constructs one vtable, such as IEnumFormatEtcVTBL, to confirm the callbacks are still created.